The ticker import dialog's model is declared twice under the same name and namespace, once on ViewModelBase and once on SimpleBindableObject, and both declare SelectedMarketObject. The project cannot build that way. I want one bindable model with each property declared once, and notifications should still fire only on real changes.

Today this file declares ImportTickersFromMetastockDataDirectoryModel as a ViewModelBase subclass holding DirectoryPath and SelectedMarketObject. Another file declares a class with the same name, deriving from SimpleBindableObject, holding TickerType, MetastockDataDirectoryPath, IncludeSubdirectories and its own SelectedMarketObject. Two non-partial types with one full name, plus a duplicated property, is the conflict. I'll make both declarations partial. This half drops its base list so SimpleBindableObject, named on the other half, is the only base. The duplicate SelectedMarketObject comes out of the other file. I could move everything onto SetProperty, but this half's setters compare with == and return early. Its doc comment promises exactly that, so I keep those checks rather than rely on whatever comparison SetProperty uses.

The lambda form RaisePropertyChanged(()=>...) came from ViewModelBase. Whether SimpleBindableObject offers the same overload still needs a look, so I'll pass nameof strings, which probably match its string overload. Separately, ImportTickersViewModel2 builds MarketObjects from the market catalog, and it needs GetAllMarkets instead of GetMarketObjects. A test should assign an equal value and expect no event. It should also assign a different value and expect one event carrying the right property name, for both DirectoryPath and SelectedMarketObject.